The minimum billable weight popup warning ignores its stored setting. Turning it on in the user message parameters has no effect after a refresh. The warning should appear whenever that setting is stored as on, so that users are told about minimum billable weight as configured.

During refresh, the setup code reads each popup warning flag from the popup warning parameter tags by field position and compares it to "T". From popupWarningTag3 it reads field 1 into _mpsReminder, field 3 into _signatureOptionsWarning and field 5 into _etdPsduCooWarning. Field 4 is never read, so _minBillableWeightWarning never picks up its stored value. Whatever SetupParams_ShowPopupForCode("MinBillableWeightWarning") reports, probably through that field, cannot follow the stored setting. The fix is one more read, SelectParameterField(popupWarningTag3, 4), compared to "T" in the same way as its neighbours. I'm keeping it in the same block so the field order is easy to check. It is worth confirming that popupWarningTag3 really maps to User_Messages3 and that field 4 is not claimed by another flag.

The test should set FLD_VAL4 to "T" in the User_Messages3 row and save it with ParameterUpdateMany. It should then call SystemParams_Refresh on a SystemParametersFacade and assert that ShowPopupForCode returns true for "MinBillableWeightWarning". That proves the stored value travels all the way to the popup decision.